The defeat handling in the Strongmen player behavior stores its event arguments in a local named `_cachedDictionary`. The leading underscore and the word "cached" make it read like a reused field. The code should read plainly, with no change in behavior, as part of a wider cleanup of the behaviors.

In the defeat path, once `_risedDefeat` guards against a second run, the method builds a fresh dictionary holding the "killer" entry. It passes that dictionary to `Options.InternalOptions.Defeat.Rise` and later to `_eventDefeatGui.Rise`, both in `ScriptParametersMode.Block`. It is a new local on every call and is not cached anywhere. The name `_cachedDictionary` misleads in two ways: the underscore prefix is this class's convention for fields such as `_killer` and `_eventDefeatGui`, and "cached" suggests it lives across calls. I'm renaming it to `parameters`, which says what it is for.

This is only a rename. I'm not hoisting it into a real cached field, because sharing one dictionary between raises could leak state that scripts put into it, and each defeat should carry its own killer. Both `Rise` calls have to use the new name. The null checks, the `whipped` achievement unlock and the call order all stay as they are. No behavior changes, so the existing defeat tests should still pass. The one thing worth pinning is that both raised events still get "killer" set to `_killer`.